When the connector's configuration file exists but cannot be read or parsed, the app quietly starts with default settings and no companies. The next save then overwrites the file and wipes out the stored companies and settings. A broken file should surface as an error and stay untouched.

Today ReadConfig opens the file with OpenOrCreate, deserializes it with XmlSerializer, and catches everything. Any failure falls back to a fresh ConnectorConfiguration. That covers the legitimate first-run case, where the file is missing or was just created empty. It also covers a truncated or corrupt file, and a file that exists but cannot be opened. In those cases the repository comes up with defaults, and any later WriteConfig, which truncates, replaces whatever the user had. I want to keep the defaults only when there is genuinely nothing to lose.

So I compute the path once and put an exception filter on the catch. The filter allows the fallback only if the file does not exist or has zero length. In every other case the exception propagates. XmlSerializer wraps parse errors in InvalidOperationException, so the test for a broken file should expect that exception from new ConfigRepository(). It should also check that the file's contents are unchanged afterwards, replacing the old test that expected defaults. Callers that construct the repository probably need a look to see how they handle the throw.